When a biller is added as a payee in the mobile app, the user is sent straight back to the payee list once the billing details are accepted. There is no confirmation screen showing what was added. The payee edit flow does show a confirmation. The add flow should work the same way: after a successful add, show a confirmation with the biller's name, the nickname and the masked account number. Closing that confirmation should land on the refreshed payee list with the new payee in it.

Today, once the billing details are accepted, NavigateToRecipientAdded pops the navigation stack back to the RecipientsPage and runs its RefreshCardCommand. The overload that takes origin, the AddPayeeResponse and the Biller discards all three and delegates to a parameterless version. Because the response is dropped, nothing can show the user the payee that was just created. The flow ends silently on the list.

I plan to fold the two overloads into one that keeps the response. After popping back to the list and refreshing it, it navigates to Routes.AddRecipientsCN, the same confirmation route the payee edit uses, and passes response.Payee under Routes.Payee. I'd rather reuse that existing page than build a new one or show a toast. Popping first means the confirmation's buttons close onto the payees, which have already been reread. If the list isn't found on the stack, the refresh is skipped, but the confirmation still opens. I still need to check that the confirmation page masks the account and reads its labels from the payee object the same way it does for edits.

The UI test for the biller flow should then wait for AddRecipientConfirmationPage. On that screen it should assert the labels "Northwind Wireless", "Phone" and "****5566", then tap SetUpPaymentButton. It should then assert that the final screen is RecipientsPage and lists the Northwind Wireless button. The refused account "12AB" must still show the not-valid error on BillingDetailsPage and add nothing. The test name should also mention the confirmation.